The `BlackHoleScene` code has two spots that read awkwardly without need. `GeometryLayer`'s constructor uses a temporary rectangle just to inflate and then copy the bounds. The star radius formula multiplies by 1.0 for no reason. Simplify both so the code reads plainly, while keeping the rendered output exactly the same.

In `GeometryLayer`'s constructor, I copy `source.Bounds` into a local `baseBounds` and inflate it by 0.025 on each side. Then I assign it to the `bounds` field. `Rect` is a struct and `Inflate` mutates it in place, so I can assign `source.Bounds` to `bounds` and inflate the field directly. Even if `bounds` is declared readonly, a constructor may mutate it, so the result is identical. The local only made the code look like the field needed protecting. The comment about the margin still applies and stays.

In the star setup, the radius is 0.38 plus the fourth power of a random double, times 1.0. Dropping the `* 1.0` keeps the value and still matches the comment's maximum of 1.38. The seed of 1709 and the call order on `random` stay the same, so positions and radii come out identical. A test should check that the inflated layer bounds and the seeded star radii match the values produced before this cleanup.